The instrument-type choices in this dialog still list the ML230 and E220P, but the instruments are now called R230 and LE220P. The dialog should offer the current names and default to the R230. Users should not see model names that no longer match the hardware.

The view model has a fixed `_instrumentTypes` list with exactly two entries, ML230 and E220P. The constructor sets `SelectedInstrumentType` to ML230, and a comment says the first entry is the default. The `InstrumentType` enum in Common.Interfaces now uses R230 and LE220P, probably as renamed members. So these references have to change with it, or the code won't compile, or it will point at stale values. I'm keeping the list order so the R230 stays first. The constructor default matches the first entry, as the comment says it should.

Two edge cases need care. Any place that stores the selected type, such as settings or serialized enum names, may still hold the old names, and that needs checking. Any other code that switches on the old enum members needs checking too. A test should confirm that a new view model lists exactly R230 then LE220P, and that R230 is selected by default.